When a dock pane's layout is saved and then loaded again, its unfilled size is lost and comes back as whatever it was before loading. Saved layouts should restore a pane's unfilled size along with its other properties, such as floating location, so panes reappear at the expected dimensions.

The serialization code for this pane class writes properties like FloatingLocation in GetObjectData, each guarded by its ShouldSerialize method. The deserialization constructor loops over the serialized entries and switches on each name, calling Utils.DeserializeProperty with the current field value as the fallback. The unfilledSize field has no entry on either side. It never gets written, so it cannot be read back, and after a load it probably just keeps its default. I'll follow the FloatingLocation pattern exactly. GetObjectData writes "UnfilledSize" only when ShouldSerializeUnfilledSize returns true, and the switch gets a matching case that casts to System.Drawing.Size and keeps the current value if conversion fails.

I still need to confirm that ShouldSerializeUnfilledSize exists and compares against the right default. Old streams that lack the entry are fine, because the switch simply never reaches that case and the field keeps its initial value. A test should round-trip a pane with a non-default unfilled size and check that it comes back the same. It should also check that a default size is not written out, and that loading an older stream without the entry still works.